Each test class (the menu tests, the rules tests and the main-run tests) keeps its own private copy of the same helpers. These cover finding the player controller, reading a pref, asserting that no errors were logged, dragging a finger, steering a run plane by plane and reaching Main after a first launch and a relaunch. The copies have already drifted, for example in how long they wait after Start. The test classes should share one definition of each helper so that a fix lands in all of them at once.

In the menu tests I currently declare Pc, Pref, Drag and NoErrors as private statics, plus NextIsRight, which digs into Pc.parentPlane for the plane after currentJumpIndex. PlayARun loops over that to choose the Left or Right button, flipping on reversalButton. The rules and main-run classes carry near-identical copies. Their ToMain variants differ: one waits 3 seconds after StartButton and takes saves, the other waits 2.5 and takes only a map. I am moving all of these into the shared static test helper class, which the tests already use for Launch, Run and Find. ToMain gets an optional wait string defaulting to "2.5" and a params saves list. The rules tests then pass "3" explicitly to keep their timing, and the main-run tests pass CURRENT_MAP as a save. The alternative is to keep per-class helpers and align them by hand, which just invites the next drift. The shared class also needs a QuasaBex using for PlayerController and PlaneController.

In this file the local helpers go, and the jump loop in PlayARun becomes a Steer(jumps) call. Steer computes the same side choice, so behaviour should be unchanged, including when the buttons are exchanged. This file's own ToMain-style setup stays as it is. There is nothing new to test. The M11 and PlayARun-based tests, along with the other classes, should still pass with the same waits and no logged errors.